The chart window and its Hong Kong counterpart have three problems. When the user writes a new investment log, the open chart does not notice and shows nothing new until it is reopened. After a goods is opened into a window that already held a goods list, paging to the previous or next goods has no starting position. A right-click on the chart opens the context menu in the wrong place on screen, not at the mouse. All three should behave as a user expects.

InitGoods sets m_GoodsIndex to -1 and assigns MainGoods, but it leaves m_GoodsList alone. Its own comment explains the result: when a list is already held, InitSortGoods keeps that list and skips the search, so the index stays at -1 and navigation has no position. Clearing m_GoodsList to null as well makes InitSortGoods take the path that finds the goods in its exchange's list. The other way would be to search the old list inside InitGoods. But the old list can belong to another exchange or sort order, so dropping it is simpler and matches what the sibling window needs. I will update the comment in both windows to say that the list and the index are reset.

The right-click handler passes e.Location to popupMenu1.ShowPopup. That point is in the chart's client coordinates, while the popup probably expects screen coordinates, so the menu lands near the screen's top-left corner. Converting it with quoteChart1.PointToScreen fixes this. m_Point stays as the client point, because the menu actions probably use it against the chart.

For investment logs, InvestManages.Add raises UserManager.InvestLogChanged after it stores a log. Both windows need to subscribe next to UserOptionsChanged and unsubscribe in the matching teardown, or a closed window will keep receiving the event. The handler UserManager_InvestLogChanged probably reloads the marks for MainGoods through GetInvestLogByQuoteGoods. That method returns an empty collection for a null goods or one without logs, never null, so no null check is needed.

Tests should cover three things. First, opening a goods after a list is held gives a valid index, so a navigation key moves to a neighbour. Second, the menu opened by RightClick at chart point (40,40) appears at that point's screen position. Third, adding a log updates an open window, and a closed window is no longer subscribed.